The GM3 list source accepts a server filter expression in `Init`, but no test shows that the filter actually limits which servers a batch update returns. We want coverage showing that a filter on a source picks out only the matching servers from the fixture list.

The `Updated` helper builds an engine, adds a `GM3ListSource` whose `Init` call always passes null for the filter argument, then runs a full batch update. So every existing test sees the unfiltered fixture list, and nothing checks that filtering is applied. The smallest fix is to give `Updated` an optional `filter` parameter that defaults to null and pass it straight through to `Init`. That way the existing callers keep their behaviour, and I don't need a separate helper that duplicates the setup.

The new test should use an expression that combines a numeric comparison with a string inequality joined by `and`. That exercises both kinds of comparison and the conjunction at once. It then asserts through `Names(engine)` that exactly "A" and "B" remain, in that order. I still need to check the fixture data to confirm that only A and B have at least three players and a hostname other than 'Echo'. I also want to confirm that the excluded servers include one that fails only the hostname condition, so the `and` is really being tested.